If the free-spins win box is cleared while its win amount is still counting up, the count-up keeps running and can write stale values back into the box. It can also block the next win from animating. Clearing should fully stop any count-up in progress so the next win starts cleanly from zero.

Right now a new win starts `LerpWinAmount` as a coroutine when `_updatingWinAmount` is false, and it sets that flag to true. `OnClearWinAmount` resets `_currentWinAmount`, empties `_winList` and blanks the text, but it does not touch the running coroutine or the flag. So a clear during the lerp probably lets the coroutine keep writing into `_textComponent`. Also, the next win may skip starting a fresh lerp if the old one is still marked as active. How the coroutine reacts to an emptied queue still needs a look.

I'll keep a handle to the coroutine when starting it, stop it in the clear handler if one is running, and always reset `_updatingWinAmount` to false. I prefer this over stopping every coroutine on the component, which could hit unrelated routines. A test should clear mid-lerp and check two things: the text stays empty, and the next win counts up from zero.